The admin page that edits a unit's sort order and date in tdw_xx still uses the old DataAccess library. That library is being replaced by WebDataAccess across the project, and pages left on the old name break the build once the old library goes away. This page should load and save d_order and jj_date exactly as it does now, using the new library.

This page creates a DataAccess.Database field, cdb. On first load it builds a DataAccess.Parameters with @d_id from the query string, calls doDataReader and fills txtSort and jj_date. Button1_Click builds another DataAccess.Parameters with @d_order, @d_id and @jj_date for the update. The data library now lives under the WebDataAccess namespace and the rest of the project is moving to it. Any page that still names DataAccess probably stops compiling, or stays tied to the old assembly.

The page only uses Database and Parameters, and the calls it makes on them (Add, doDataReader and, probably, doNonQuery) are ones other pages keep using under the new namespace. So fully qualifying them as WebDataAccess is enough here. I could add a using alias, as one other page does with hyzq. But this file writes the namespace out in full, so keeping that style is the smaller change.

The renamed common members, get_d and SplitKeywords, are not used here. I should still search the project for any leftover DataAccess references. A check should load a known id and save it, confirming the same values read back.